In the PvP battle report's lucky-card screen, the return button does not yet go all the way back. The first press should turn the other cards face up, and a second press should close the report and return to the main city. Without that, players stay stuck on the report.

When the host loads the GUIBattleReport prefab, it hides BattleLucky and calls GetComponent on selected children: GUIReportResource, GUIReportReturn, and GUIBattleLucky's CardList. That is probably how the host makes sure each of those behaviours is bound on the prefab. The GUIBattleLucky object also carries GUIInvadeLucky, which provides the second return step that leaves the report. The host never fetches it, so that step probably never becomes live here.

I want to follow the existing pattern instead of wiring the component some other way. I'll add a GetComponent<GUIInvadeLucky>() call on report.BattleLucky.transform.Find("GUIBattleLucky"), next to the other lookups, with a short comment on its purpose. BattleLucky is still set inactive first, as before. The PvP test should pin down the sequence. After the first click on lucky.returnButton, the first card's GUIBag_Back sprite becomes "UI_BK_kapian02" and its GUIBag_Name shows. After the second click, the loaded level is "Main" and no GUIBattleReport remains.